In a tutorial level, once both scripted swipe paths have been used without reaching the exit, the next swipe indexes an empty list of expected tiles and throws. Such a swipe should simply be rejected, leaving the level unwon and the swipe count unchanged.

In swipeMove, a fixed (tutorial) board compares the first tile of the current sequence against tutorialSwipe[0]. Nothing checks whether tutorialSwipe still holds an entry. When the player has used up the scripted paths and the level is not won, which happens if the exit cannot be reached, that index fails. The fix I want is to treat an empty tutorialSwipe like a mismatch, which stops swiping and clears the swipe. I prefer this to disabling input elsewhere because it reuses the existing rejection path and the board keeps the same state.

I plan to extend the existing tutorial test rather than build a new level. I move currentlevel.exit to (-2, 0), which is off the grid. Then I play the two scripted paths and settle after each one. At that point tutCount() should be 0, meaning no path is left to highlight. One more short swipe must not throw. totalSwipes must stay at 2 and character.win must stay false.